The four clock-transfer buttons on the form ("Send Race to Clock", "Download Races", "Download Basketing", "Download Results") show on screen but do nothing when clicked. Each should run its own action, chosen by the clock mode in use (V8, V9, V10). That gives a clear place to build out clock communication for each supported clock.

In the designer code, btnUploadRace, btnDownloadRace, btnDownloadMarked and btnDownloadResult get their position, TabIndex, Text and UseVisualStyleBackColor set, but no Click event is ever wired up. Clicking them runs nothing. I'm adding four handlers in the form's code file, btnUploadRace_Click, btnDownloadRace_Click, btnDownloadMarked_Click and btnDownloadResult_Click. Each one switches on sysClockMode. For now they only hold empty cases for the modes each operation will support: upload for V8 and V10, race download for V10 only, basketing download for V9 and V10, and results for V8, V9 and V10. Any other mode falls through and does nothing, and that should stay quiet rather than throw.

The subscriptions go in InitializeComponent, next to each button's other settings. That matches how Click events are wired in WinForms designer code, so the designer keeps them when the form is edited. The handler names must match exactly, or the build fails. Any test should check that clicking each button reaches its handler and that an unsupported sysClockMode does no harm. The actual transfer logic still needs to be written.